When a shapefile's DBF has a record marked as deleted, the importer drops that row. Every shape after it then picks up the attributes of the following record, so names and values end up on the wrong geometry in the exported TXT. Each shape should keep the attributes of the DBF record at its own position. A shape whose record is deleted should get no attributes.

Right now the DBF reader builds `rows` and only adds a row when `delFlag != 0x2A`. The shape loop then pairs shapes with rows by `recordIndex`. Skipping deleted records shrinks the list, so every later index points one record too far ahead, and the comment above the pairing even says deleted rows are never in `dbfRows`. The fix I'd rather avoid is remapping indices in the shape loop, because it leaves two places tracking deletions. Instead the reader keeps positional order. For a deleted record it still adds a row with no attributes, which gives the same empty result a shape already gets when it has no matching row. I still need to confirm the row stays empty for deleted records before it is added. The comment at the pairing site changes to match.

The test writes two point features, M1 and M2, and flips the first record's deletion byte to '*'. That byte sits at the header-length offset read from bytes 8–9. The test then runs the import. It should check that M1's name never appears and that the second record still carries REGISTRO 2 with NOME M2 and VALOR 2, which proves the pairing did not shift.